An area registered with a rate time does not report a target that is already standing inside it when the area is added. The first enter should be reported right away, as it is for areas without a rate, and not be held back by the rate check.

In the per-frame check of XSceneAreaEvent, an area with rateTime above zero is gated on its counter. Only when area.counter is strictly greater than area.rateTime is the counter reset and the enter allowed through. A target sitting inside a newly added area with a rate of 1 should get an enter callback in the first few frames. The likely cause is that the counter is seeded at exactly rateTime, or reaches it on the first pass, and the strict comparison turns that boundary into a miss. I still need to check how Add and the update loop set up and advance the counter.

The smallest fix is to accept the boundary by changing the test to area.counter >= area.rateTime. That fires the first check and keeps the later throttling the same, apart from equality now counting. I could reseed the counter in Add instead, but that spreads the rule across two places. The test places a target at the origin, adds an area spanning 0 to 2 on each axis with rate 1f, runs to frame 5, and expects exactly one true callback. That pins down both the immediate report and that no duplicate enter happens while the target stays inside.